The three private setters in the Items component that toggle the navi lamp, sustain and click-only modes have parameter names that are hard to read. Two use cryptic abbreviations (isNavLmpEnab, isClkOlyPly), and one has a typo (isSastainEnable). They should have clear, correctly spelled names so the toggle logic is easy to follow. Behavior must stay exactly the same.

SetNaviLampEnable, SetSustainEnable and SetClickOnlyPlayable each take one bool. They store it in a field (isNaviLampEnable, _isSustainEnable, isClickOnlyPlayable) and use Convert.ToInt32 of it to pick a button sprite. Two of them also raise an event, and the sustain setter calls midiStreamManager.SetSustainTime with SustainRanges[index]. The trouble is only naming. The parameters are squeezed abbreviations, and one misspells "Sustain". A reader has to decode them, and grepping for "Sustain" misses the typo. I'm renaming them to isEnable, isSustainEnable and isPlayable. Since the method name already says what is being enabled, a short name is enough. Repeating the field name would clash or shadow. In the sustain case the field carries an underscore prefix, so isSustainEnable stays distinct from _isSustainEnable. The other two fields have no prefix, so I avoid reusing those exact names to keep the assignments unambiguous.

These methods are private and parameter names aren't part of any call contract unless named arguments are used. So no other file should need changes, though I'll confirm nothing inside the class calls them with named arguments. Every use in each body must be renamed together, including the sprite index expressions, so none of them still points at a stale name. No new test is needed. Existing behavior tests for toggling each mode, covering sprite choice, raised event values and sustain time, should still pass unchanged.